The legend title is not drawn on its own terms: whatever title position is chosen for a legend (inside, outside or straddling the top or bottom edge of the frame, or running up the left edge), there is no way to render the title at that place. The legend layout also reads the title's size, but that size is measured and then thrown away. I want the title drawn centred where its position setting says, turned bottom-to-top for the left-edge positions. I also want its size and drawn position kept so the layout and later hit-testing use real values.

Today the legend layout sets the title's MacroTexte and calls mTexte.GetSize(g) without keeping the result, so S never reflects the title. Alongside this, the layout is being changed to resolve Texte through GetTexte and store the size in Titre.S. The title object itself has mTitrePos, S, PT and ParentBounds, but nothing on it actually paints. I am giving it its own drawing routine that takes the graphics and the frame rectangle. The placement rules then sit next to mTitrePos, rather than being spread through the legend's drawing code.

The routine records ParentBounds and resolves the macro text. If the text is empty it returns early, so S and PT keep their old values. Otherwise it stores S and rounds the width and height up to whole pixels. Every position except the two left-edge ones is centred horizontally in R. The vertical offsets use a 5-pixel gap: InBas sits at R.Bottom - H - 5, OutHaut above the frame, OutBas below it, and the On positions straddle the edge by half the height. Case Else covers InHaut and anything unexpected, at R.Y + 5.

The two left-edge positions are the delicate part. I translate to the point and rotate by -90, and wrap that in g.Save and g.Restore so the transform cannot leak into later drawing. Y = R.Y + (R.Height + W) \ 2 centres the turned text vertically. For these positions PT is the rotation origin, the bottom-left of the visible text, not its top-left corner, so any code that reads PT probably needs a look. A test should check PT for each position against a known R and size, no drawing for empty text, and an unchanged transform after the vertical cases.